The group-list and group-member callbacks check replies against a success value that no longer matches how successful requests are reported. Successful replies are therefore not loaded, and can even count as failures. These callbacks should recognise successful replies again and load the group data.

Both handlers branch on `result.reqResult` compared with `CDataStrucMain.RequestCommonResult.RequestComplete`. The group-list handler only reads `listUMGroupList` on that value. The member handler works two ways. Anything not equal to it increments `callBackCount` as a failure, and that can trigger the reset when every group failed and one was API_FAIL. Members in `listUMGroupMember` are loaded only on that value. The success outcome is probably now `LinkResult` in the shared result enum; I still need to confirm that in the enum's definition. Until then, a good reply either fails the equality checks or gets counted as failed by the inequality check.

The fix is to compare against `LinkResult` in all three places. Every other callback in the project that tests for success needs the same update: the conference, contact, agent-login, call-info, server-profile and COS handlers, and any not yet checked. I'm not adding a second comparison, because an inconsistent success test is exactly what causes this. A test should show that a successful member reply loads members without touching `callBackCount`, and that a failed reply still counts toward the reset.